The Chinese word evaluation card has fallen out of step with the libraries and host it runs in. Its engine checks, voice choices, logging import and evaluation-event check still use older names. The host also now uses a mode that evaluates a whole sentence word by word. In that mode the card sends its evaluation request with no evaluation type at all. The card should build and run against the current engine service, evaluator and logging library. It should pick up evaluation results when they arrive, and the host's sentence-by-word mode should be evaluated the same way as word mode, so that users get scores.

Right now the card imports `MelroFen.Common.LogUtil` as a namespace. In other places it uses names that probably no longer match the shared libraries: `EngineType.EvalEngine` and `EngineType.TTSEngine` in the readiness checks, and `VoiceSpeecher.XIAOYAN`, `XIAOMEI` and `WordSpeed.mid` for speech synthesis. The evaluation callback only handles events whose type is `Evaluater.EventType.RecordEnd`. If the evaluator now reports finished scores under `EventType.EvalResult`, which the sibling word-eval card is also moving to, then `ProcessEvalResult` and `SendUserTrackData` never run and the card shows nothing. I'll switch that check to `EvalResult`. I'll also rename the readiness checks to `EngineType.Eval` and `EngineType.TTS`, and turn the `LogUtil` import into a `using static`, since `LogUtil` is a type now and not a namespace.

For the voices I'll use `SpeakerXiaoYan` with `WordSpeed.Medium` by default. Syllable mode used `XIAOMEI` and has no counterpart among the new names I have, so I'll use `SpeakerWangRu` there. That changes how syllable prompts sound, and someone should listen to it rather than assume it's the same. The `WordsType` split stays as it is: syllable mode keeps the default of 1, and every other mode sets 2.

The functional gap is in building the evaluation option. The code sets `read_syllable` for `CnEvalMode.Syllable` and `read_word` for `CnEvalMode.Word`, and any other mode leaves `EvalType` unset. The host's new mode, `CnEvalMode.WholeSentenceByWord`, still sends a paper made of words, so it should also send `read_word`. I could add a separate evaluation type for it, but the engine version stays `SEE41_cn`, and I have no reason to think it accepts a sentence-level type for this paper format. Extending the existing word branch is the smaller and safer choice. I'll update the comment so it says why both modes share the branch.

Other places also need a look. Anything that switches on `CnEvalMode` or chooses prompts by `evalMode` now meets a third value. In the TTS path, for example, it falls into the non-syllable branch, which is probably correct but should be confirmed. A test should cover three things. First, an option built in `WholeSentenceByWord` mode carries `read_word`. Second, an `EvalResult` event reaches `ProcessEvalResult`. Third, stopping does nothing while `EngineType.Eval` reports not ready.